Drawing a circle without a texture should work, since a plain untextured circle is a valid thing to draw. Today, passing no texture to DrawCircle fails instead of producing polygons. The circle should still be drawn, with its polygons carrying no texture.

When DrawCircle builds its polygons, it computes textureCenter from a RectF sized by texture.Size. That value is used to place the source coordinates. With a null texture, reading texture.Size throws, so nothing is drawn. I don't want to return early on a null texture, because an untextured polygon is a legitimate request to the renderer. Instead I'll fall back to a zero size when texture is null. The source-coordinate math then collapses to the centerOffset, and the destination corners from circle.Center are unaffected. I still need to check that the texture pointer assigned to each Polygon2DParamater also handles null and ends up as IntPtr.Zero, rather than dereferencing the texture somewhere later.

The test should draw a circle of radius 10 at (100, 100) with a null texture and the same trailing arguments 6 and 0, then run one frame. It should assert that the first Polygon2DParamater request reaching the renderer has a TexturePtr of IntPtr.Zero. That pins down both that no exception occurs and that the request goes out untextured.